The balance transfer validator's positive-amount rule does not line up with the other transfer validators. It names its model with a type that is probably not in scope. It also passes the outer-property label through an argument name that probably no longer matches the rule API. The error for a zero or negative amount should appear under InstructedAmount.

Today the rule targets "InstructedAmount.Amount" and builds both the path and the label with nameof on InitiateBalanceTransferModel. That name probably does not resolve to any type in this namespace. The real model is BalanceTransferTransferObject, which IBalanceTransferService also uses. The label is passed as messagePassedOnNull, while sibling validators (standing order, standard payment) passed injectComparingValue. That mismatch suggests AddValidationRule's label parameter is actually bindingLable, with that spelling. I'll add a using alias for the model instead of renaming every nameof. That matches how P2P, TopUp and FX handle their models, and nameof still yields only "InstructedAmount". I'll pass the label as bindingLable and leave the core's misspelled parameter alone, because renaming it would touch every caller.

Unlike P2P and TopUp, this validator does not set CheckIfInputNullOrEmpty, so the null-amount behaviour here still needs a look. A test should check that a balance transfer with a zero or negative amount produces payment_amount_can_not_be_less_or_equal_to_zero, keyed under the InstructedAmount label.